Cancelling an order without giving a reason or remarks currently wipes out the remarks the order was placed with. The stored remarks become empty, so whatever the customer or channel originally noted is lost. When no new remarks or reason are sent, a cancellation should leave the existing remarks as they are. When one is sent, it should still replace them.

Cancel sets status to 'Cancelled' and writes remarks from request.Remarks ?? request.Reason in a single UPDATE. When both are null it writes NULL, which overwrites the remarks saved when the order was placed. Callers such as Grubtech, or clients that cancel with only the order key, lose the original note. The simplest fix is in the SQL itself: set remarks to COALESCE(@remarks, remarks). That keeps it to one statement inside the existing transaction. The alternatives are building the SET clause conditionally or reading the row first, and neither is needed. An empty string still counts as a value and replaces the old remarks. That seems reasonable, since the caller sent it explicitly. The doc comment on Cancel should also say the remarks are kept only "when sent."

For the test, the order placed in OrderTests needs remarks of its own, so I'll add Remarks = "r" to the OnlineOrder request in Place. The cancel test then posts CancelOrder with only AuthKey and OrderKey, dropping its old Remarks = "late". After that it asserts that orders.remarks for that order_ref is still "r", read directly with Sql<string>. The existing checks stay: the status becomes Cancelled, the loyalty balance goes back to 0, and a repeat cancel or an unknown key returns 102 and 103.